The reserve tests sign in through a shared test-data session, so a test's user and space come from outside the real app flow. Nothing signs the user out afterwards, so one test's signed-in state, current page and leftover alerts can leak into the next test. I want each reserve test to start from a freshly created user who signs in the way the app really does. The site, plan and reserve form should be seeded inside that sign-in, and every test should end back on the sign-in page. That way the reserve tests stay independent of their order and of each other.

Today `ReserveSite.CreateAsync` gets its user from `DataSession.SignInAsync(status)` and takes the id for the site and plan from `s.User.Id`. It then saves the site, the root zone, the plan and a `ReserveFormTemplate` whose private `Fields` is set by reflection. Last, it builds an `OprReserveAccessService`. That helper lives in `BatMobile.Tests.Data`, and I want to drop it here. The reserve test classes are plain classes with no teardown. Each `[Fact]` runs inside `AppTestHost.Run`, but nothing returns the app to a known state between tests.

I want the user built locally with a fresh `Guid`. I'll deserialize a `UserDto` from a small JSON literal carrying id, username, userKey, names, `enabled` and `typeBySpace` with the status cast to int for the "space" key. Then I'll sign in through `AppTestHost.SignInAsync`, passing a `SpaceDto` with SourceId "space" and an organization "org". The seeding moves into the callback that `SignInAsync` takes. I expect that callback runs at the point where the user's storage exists but before the app loads its data, so the site, plan and form are in place when the app reads them. That ordering is something I still need to confirm in `AppTestHost`. Building the DTO from JSON rather than an object initializer probably sidesteps setters that aren't public. I'll keep the property names in camelCase to match what the serializer expects.

For teardown I'll nest an abstract `Tests` class in `ReserveSite` that implements `IDisposable`. xUnit creates the test class for each test and disposes it afterwards, so `Dispose` is the natural per-test hook. Inside `AppTestHost.Run` it calls `AppViewModel.Instance.Logout()`, then waits with `AppTestHost.Until` until `Nav.CurrentPage` is an `AuthenticationPage`. Waiting on the page rather than only the logout task matters, because navigation may finish after the task completes. A base class beats copying a Dispose into each class, and it keeps the reset next to the helper that signs in.

Sign-in may raise alerts such as welcome or sync messages. Those would confuse tests that assert on alerts, so I'll clear `AppTestHost.Alerts` right after sign-in and before handing back the site. I also need to check that a test which fails midway still gets disposed, and that `Logout` copes with that state.

Every reserve test class has to derive from `ReserveSite.Tests`: the bulk edition, list, move, edition and creation tests. Other users of `DataSession` may also need a look. Tests should pin down three things. Each test signs in as a distinct user with the requested status. The seeded plan and form are visible once sign-in ends. After any test, the current page is the authentication page, so the next test starts clean.